In the flow paths code, the local holding the 32-digit binary rendering of the mask has a vague name, `text`. It is used both in the status-change handler and in the set command. It should say what it holds, so readers of the logging and property-update code don't have to trace it back.

In OnPropertyChangedFlowPaths I read FlowPathsBinary into a local called `text`. I pass it to m_FlowPathsBinary.Update and to Log.PropertyChangedBinary. SendCommandSetFlowPaths also has a `text` local, holding Property.GetBinaryDisplayText(value, 32), which goes into the "SetFlowPaths" log line. The name says nothing about the value being the binary display form of the mask. That matters here because the decimal value and the binary string sit side by side in the same log calls. I'm renaming both locals to `binaryDisplayText`, which follows the helper that produces the value. I'm doing that rather than something shorter like `binary`, which could be mistaken for a number. The same rename goes into the FlowPathsApproved setter so the naming stays consistent.

This is a rename of locals only. Nothing changes in behaviour, and no member or signature changes. The check is that the code builds and that the log output and the binary property values stay identical. I don't need a new test beyond that.